The cognition bar's scripted tests cover only entering cognition. Everything after that is untested: confirming post-cognition or showing the error flash, pre-cognition taking over the other powers once unlocked, three-object projection and its default fallback, two-stage regression, cancelling with the exit button or from script, and locking the bar. These are the paths rooms depend on, and a regression in any of them would go unnoticed. I want tests for each one, driven through the built scene diagram with real clicks and script calls, just as the game drives them.

Right now the generated test script wires one Loaded event to three subroutine-add nodes, one each for Cognition_Started, Cognition_Finished and Cognition_Canceled. Each records its name when triggered. It also sets up effects, the post-cognition and projection listeners and the regression drawer. The only test enters cognition and checks the mode, the recorded calls and the desaturate effect. Nothing checks what happens once a power is chosen, and the script has no lock, unlock or exit nodes at all. Those are actions a room's own script performs, and there is no way yet for a test to start one.

The diagram needs a few more parts. There should be a pre-cognition listener bound to "Photo", with a SetPreCognition node that records "Pre-cognition Photo" and is fed the Photo object on load. Lock on, lock off and exit should be nodes that a test can start. The simplest way to reach them is the same way other code reaches script steps: as named subroutines called through LogicManager.InterfaceManager.CallSubroutine. I'll pull the subroutine-add wiring into a small helper that takes a name and returns the node, so the three Cognition_* entries and the new LockCognition, UnlockCognition and ExitCognition steps are all declared the same way. The helper asks for its own PosScriptEvent_Loaded node instead of taking the shared `loaded`. That probably yields a separate Loaded event node per subroutine, which should be harmless because each one fires on load. It still deserves a check that Node<T> behaves as I expect. CallSubroutine wants an IAction to return to, so the tests pass a do-nothing one, then wait two frames, as the click helpers do.

The exit node needs care. It is started with `false`, and its Out is recorded as "Exit done". The behaviour I want pinned is that it cancels cognition and then carries on afterwards. I'll give it thirty frames. The order of "Exit done" against the cancel records isn't something I want the test to depend on, so I'll compare the calls sorted. That is the one place ordering is relaxed. Everywhere else the sequence is part of the contract.

The tests should cover these cases. Post-cognition: pressing the button with nothing selected stays in NoPowerSelected and records nothing, and selecting the Clock and confirming finishes with Cognition_Finished then the post-cognition record. Pre-cognition: with Pre_Cognition unlocked alongside the others, clicking the Clock no longer selects, but the Photo does. Projection: a fourth pick is ignored, so the selection stays Vase, Letter, Clock. Clicking a selected object drops it, and the confirmed record reads "Projection Letter Photo Vase". A different pair of objects should fall back to "Projection default". Regression: the first confirm enters stage two and records only "Regression triggered". Confirming without the drawer records the error. After the drawer, the bar leaves stage two and records the finish. Cancelling with the exit button records Cognition_Canceled and "Effects canceled", and turns off both the desaturate and noise effects. A locked bar ignores its button until it is unlocked.

Since two tests now touch LogicManager.InterfaceManager, I need to look at the ordering between fixtures. Engine.Reset can destroy a manager that an earlier test created, and StartTests probably needs to create a live one before it loads the first scene. Otherwise it may trip over a dead Unity object left behind by these tests.

The file will also need System.Linq for the OrderBy in the exit-node test.